The shape classes that layout code builds and the renderer draws have meaningless short names: RP for a line, UP for a rectangle, LP for an ellipse, VP for a text run, TP for a glyph path, QP for a picture, and PP for their common base. Anyone reading the box decoration, enclose, or table rule code has to look each class up to learn that it draws a border or a fill. These types should have names that say what shape they are, in every place that builds or draws them, and rendering should stay exactly as it is.

In this file the decoration routine builds debug guides and box borders. Each guide is an RP made with LW(false), aw(1) and a colour set through Qs: red, blue or green. A guide is drawn only when its element flag is set and its offset from V9 is above BoxFactory.Unset. The four borders are also RPs, each shifted by half its width so the stroke stays inside the box. The background is a UP with a fill colour parsed from the element, with 16777215 as the fallback. Nothing in the code says that RP is a line or UP is a rectangle. A reader only finds out from the setters, or from the renderer, which dispatches with `is RP`, `is UP`, `is LP` and similar checks.

That opacity is the whole problem. Behaviour is fine, but every author of these shapes has to remember the mapping. The renderer has the same difficulty: its DrawLine, DrawRectangle, DrawEllipse, DrawPath and DrawPicture take parameters whose types don't match their own method names.

I want to rename the types themselves: RP becomes LineDrawable, UP becomes RectangleDrawable, LP becomes EllipseDrawable, VP becomes TextRun, TP becomes PathDrawable, QP becomes ImageDrawable, and PP becomes Drawable. A using-alias in each file would only help that one file. The class declarations and the renderer would keep the old names, and each new file would need the alias again. A named subclass over each short class would add a second type and leave the old one in use. A plain rename keeps a single type per shape. The inheritance stays the same, since each class still derives from the base, and so the renderer's type checks still select the same branch in the same order. I am leaving the member names (LW, aw, Qs, yW, BW and the rest) alone for now, so the change stays purely about types and easy to check.

Some things need care. The doc comment on the rectangle class describes an index, a count, a selection flag and two UJ parts, which doesn't read like a rectangle. I will take a look at whether that comment is accurate instead of carrying it over unread. Code that probably refers to these types by name as strings, through reflection or serialization, would not be caught by the compiler, so I need to search for that. The renderer's `is` checks must all move together; if one still named an old type, the build would fail rather than silently skip a shape, which is reassuring.

The other files have to change too. That covers every place that constructs or draws these shapes: the enclose notations for strikes, box, rounded box and circle, plus their line helpers; the notation drawer's AddVerticalLine and AddHorizontalLine; the table rule code; and the renderer's dispatch and draw method signatures. The two class files also move to their new names.

A test should fix the output, not the names. A box with borders, guides and a background should produce the same items with the same coordinates, widths and colours, and render to the same pixels. Each enclose notation should still emit the same shape kind. The renderer should send each drawable type to the matching draw method.